The property-page classes spell property types inconsistently. Some use full namespace paths such as DSS.FileOperationLib.FormatConversion, and others use odd nested forms such as FormatConversion.FormatConversion. These overrides should name their types plainly, and files that pull in several namespaces should resolve FolderType without ambiguity. Without this the code is harder to read and the build may break.

In this file, two FormatConversion overrides write the return type out in full as DSS.FileOperationLib.FormatConversion. One is the editable parent-folder override. The other is the read-only copy on the inbox subfolder, marked with ReadOnly(true). Elsewhere the same overrides use FormatConversion.FormatConversion and BackgroundSpeechRecognition.BackgroundSpeechRecognition, and Clean is written in full. The likely cause is that the enum or class once sat in a namespace or type of the same name and was later moved, so the qualifiers are now just noise, or they no longer resolve. I'm switching everything to the short names: FormatConversion, BackgroundSpeechRecognition and Clean.

Short names only work if each one resolves to a single type. Files that import both DSS.FolderLib and DSS.FileOperationLib will probably find FolderType in more than one place. Rather than qualify every use, I'm adding a using alias that points to DSS.FileOperationLib.FolderType. I still need to check that FormatConversion has exactly one match in this file's imports. The real test is the build. The override signatures must keep matching the base properties, and the property grid must still show these values, with the subfolder copy staying read-only.